Users need to load inventory transfer detail lines from an Excel sheet into an existing transfer order. Today the only way to save details assumes each row already carries the right transfer number, and nothing stops an import into an order that is not new or already has lines. The import should attach lines to the chosen transfer, reject rows that name a different transfer, and refuse orders that are not new or already have details. That way imported data cannot land on the wrong or a locked order.

The existing SaveInvTransferInfo(operation, list) takes InvTransferDetailEditDTO rows and sends each one through SaveInvTransferInfoDetail, handing failed rows back as [row, message]. It trusts whatever TRANSFER_ID each row carries. An Excel import works differently: the user picks a transfer in the UI, and the sheet may leave the transfer number blank. So I'll add an entry point that takes the id. It first checks that the id is present. It then loads the inv_transfer through the unity container and requires TRANSFER_STATUS_SC to be CommonStatus.New. It also rejects the import if any inv_transfer_detail rows already exist for that id, because an import should start from an empty order and not merge into existing lines. I'll reuse existing resource messages for these errors.

Next I walk the rows. A blank TRANSFER_ID is filled with the id. A row with a different TRANSFER_ID stops the import and comes back in the same [row, message] shape that SaveInvTransferInfo uses, so the caller handles both cases the same way. After that I delegate to SaveInvTransferInfo rather than duplicating its save logic. The interface and the controller or import wiring probably need the new method too; that still needs a look. Tests should cover: an empty id, a missing or non-new transfer, an order that already has details, blank IDs being filled, and a mismatched ID returning that row.